Renaming a device folder to a name another folder already uses is accepted today. The only check is whether the folder's ID belongs to some other folder, so duplicate names go through. Such a rename should be refused with the existing duplicate-name message and leave the folder's old name in place, so that users can tell folders apart.

Right now `endEditName` looks up `getPuFolderById(puFolderNewId)`. It rejects the edit only when that ID maps to a folder other than `m_currentPuFolder`. During a rename the ID passed in is the edited folder's own ID, so the lookup returns the current folder and the guard never fires. Any name, including one that is already taken, is accepted. The message box text already talks about duplicate names, which points to a name check being the intent. I switch the lookup to `getPuFolder(puFolderNewName)` and keep the rest of the condition as it is. A match on the folder being edited still passes, so keeping the same name, or re-confirming it, is not treated as a conflict.

I am not sure whether `getPuFolder` compares case-sensitively. That probably needs a look. The summary comment gets updated too. The test in the Job 9 fixture should create a second folder and rename it to the first folder's text. It should then assert that the edit is cancelled, that the duplicate-name message appears, and that the second folder's stored name, fetched by its ID, does not equal the first folder's name.